The enum member names for AI job types, sync status and folder types don't match the names the rest of SmartMail now uses. The sync service still refers to Classification, Summarization, Synchronized and Archived. Mail sync has to use the current names so it keeps queuing AI jobs, stamping messages as synced and recognising the handled folder.

Right now MailSyncService queues two AiJobs per new message, with JobType set to AiTaskType.Classification and AiTaskType.Summarization. It stamps mapped messages with SyncStatus.Synchronized. In the folder check and in UpdateAccountFolderPaths it treats FolderType.Archived as the folder whose path goes into account.HandledFolderPath. The shared enums are being renamed across the project. The AI pipeline is already moving to names like AnalyzeStyle, AnalyzeAttachment, Running and Cancelled. This file has to follow, or it stops compiling. So I'm doing a straight rename: Classify, Summarize, Synced and Handled. I'm not adding aliases or keeping the old members around, because two names for one value would confuse the rule and pipeline code.

FolderType.Handled also fits HandledFolderPath better than Archived ever did. The logic stays exactly as it is. HandledFolderPath is still only assigned while it is null, and only from a folder of that type. Since these enums are probably stored as integers, I still need to check that the numeric values don't shift under the rename. Tests should cover two things: a synced message gets one Classify job and one Summarize job, and its status is Synced. A Handled folder should fill in HandledFolderPath when it is empty.